The project no longer compiles because several classes split across partial files declare the same constants, fields and events in more than one part. In DBVerify this includes the Jet constants, the StatusLog event and the backup and progress fields. Each member should be declared exactly once so the build succeeds again, with runtime behaviour unchanged.

This part of DBVerify declares JetTemplateName, JetProvider, the StatusLog event, the WithEvents m_oBackup, and fields such as m_strBackupDatabase, m_CII, m_dtTables, m_oDB, m_nCurrentCount, m_nTotalCount, m_DataPath and m_DBConnect. VB rejects a member that is declared twice across partial parts, and the same problem affects ConfigEDI, Intacct and the Znode client. I want to delete the duplicates rather than rename them. Renaming would split state that the methods expect to share. For example, m_nCurrentCount is supposed to count tables for progress against m_nTotalCount.

Every member I delete here must still be declared exactly once in some other part. I need to check this, because another DBVerify part also drops m_oDB and m_nCurrentCount. m_oBackup needs extra care: its Handles clauses only work if the surviving declaration is still WithEvents. The StatusLog event also has to survive, since RaiseEvent and any external handlers depend on it. The check is a clean build, plus confirming that backup progress and StatusLog messages are still raised during verification.